The history/monitoring client tool has several crash-prone spots. When no date is picked, showing history for a point loads its buffered data, and if the history server refuses the request the exception goes unhandled instead of showing the same warning the dated path gives. The live refresh of visible points stops for good whenever no rows happen to be visible. Exporting to text, XML or XSL throws if no point is selected in the point list. All three should degrade gracefully: report the server error, keep refreshing, and export without a selected point.

ShowHisData has two branches keyed on whether selTime.Value is set. The dated branch already sits inside a try. The undated branch looks up the point rule, calls GetHisClient(...).GetBufferData(name), reads the rows with HisRowData.ReadAll and binds them, all with no protection. Its own comment admits a server failure there is not caught. Any exception from the network client or from rule lookup therefore escapes the handler. I want that branch to behave like its sibling, so I'll wrap its whole body in a try. The catch will show MessageBox with "历史服务器拒绝访问". I'm assuming that is the message the first branch uses, which I still need to check against the dated path. A bare catch is broad, but it matches the existing style, and the user-facing need is simply a consistent warning, not a change in what gets caught. I'll leave the existing inner indentation alone to keep the edit small, and update the comment to say both branches catch and report.

In the refresh tick handler, the code returns early when GetRectViewPointNames() yields an empty array. The comment says the timer is not restarted on that path. The handler evidently stops `update` while it works and restarts it later, so returning early leaves the timer stopped. Refresh then only resumes after GetPointsStreamCompleted or a manual start. That's why live updates freeze after scrolling to an empty view or filtering everything out. The fix is to call this.update.Start() before that return, so the next tick simply tries again. I should check the other early return above it, the one guarding something before items are read. I'm not changing it, and I shouldn't assume it is fine without looking. I'll rewrite the comment to match.

ExportText, ExportXML and ExportXSL each cast McbListView.SelectedItem to McbData and read PointName unconditionally. The rows in HisListView can still be present after the selection is cleared, so export throws a NullReferenceException there. I'll fall back to string.Empty for the title when nothing is selected. The later `datas != null && datas.Count > 0` guard still decides whether anything is exported. The title probably feeds the default file name or a header, and an empty title should be acceptable there. I'll confirm that an empty name doesn't produce an awkward SaveFileDialog default.

I don't see anything else that needs to change. The timer fix only touches the empty-list path, and the try only covers the undated branch.

Tests should pin these down:
- A buffered-data request that throws, with no date selected, produces the warning and no crash.
- After a tick with zero visible rows the timer is running again.
- Each export with rows bound but no selected point completes without throwing and uses an empty title.